In the number picker's property-changed callbacks, the local variable that holds the sender cast is named BaseNumberPicker, the same as the class. Because of this, every line reads as if it touched a static member, and the callbacks are hard to follow. The callbacks should read clearly. Their behaviour must stay exactly as it is: Value syncing to the text box, and Max/Min clamping Value.

The three static callbacks, valuePropertyChangedCallback, maxPropertyChangedCallback and minPropertyChangedCallback, each cast sender to BaseNumberPicker and store it in a local also called BaseNumberPicker. C# lets a local shadow the type name, so the code compiles. But expressions like BaseNumberPicker.max or BaseNumberPicker.Value look like static access, and a reader has to stop and check whether the instance or the class is meant. The fix is purely a rename. I'll call the local picker in all three callbacks. It is short, and it can't collide with the type. I'm keeping the "as" cast and the rest of the logic as they are, because this pass is about naming only. Changing the cast or adding null handling would mix a behaviour change into what should be a no-op cleanup, in the same spirit as the other vague names being renamed across the library.

The behaviour to preserve is as follows. A Value change copies Value into TextBoxValue. Max and Min convert e.NewValue with Convert.ToInt32, so rounding follows that call, as the existing comment notes. The result is stored in the max/min field. Then Value is pulled down if it is greater than the new max, or raised if it is less than the new min. Existing tests, or a quick check, should confirm that setting Max below the current Value lowers Value, setting Min above it raises Value, and TextBoxValue tracks Value.